In the render controller, the local variable that holds the path of each player's .lcf file is called tempLcfPath. The file it names is not temporary: it is the real file created in the player's directory. The name misleads readers, so the variable should have an accurate name with no change in behaviour.

Right now the render code creates the player directory and combines its full path with RenderSettings.LcfFileName plus ".lcf". It stores the result in tempLcfPath, then passes File.Create of that path to generator.Init, along with the non-empty playlist count and the panel size in pixels. The comment above already says File.Create overwrites an .lcf file left from an earlier run. That shows the file is the lasting output and not a temporary one, so the "temp" prefix misleads anyone reading the code.

I'm renaming it to lcfPath. This is a pure rename of a local variable used in two places, so how the path is built, the Init call and the size truncation all stay the same. This matches the other naming cleanups going in alongside it, such as the spelling fixes and misleading names in the data and media controllers. No test needs new assertions. The existing render tests should still pass, and a build confirms that no reference to the old name is left.